Two problems in the runtime helpers. First, when a second resource load starts with a single completion callback, the earlier load's callback still fires. A load with nothing left to fetch also never seems to report completion. Each load should notify only its own callback, exactly once. Second, sorting transforms by distance gives the wrong order when the points are close together. Nearest should come first.

In UResourceManager, the singleCallback branch of StartLoad only unsubscribes the delegates passed into this call before adding them again. That strips a duplicate of the same delegate, but a fresh lambda from an earlier caller stays hooked on OnResourceLoading and OnResourceLoadOver. So the old load-over handler runs again on the next load. Matching delegates cannot work here. The "single callback" contract means dropping everything, so I set both events to null before subscribing. There is a second issue. When nothing is pending, GetLoadingPercent divides zero by a zero totalLoadCount, and float division gives NaN, not an exception. Any completion check on that value probably never passes. A second StartLoad after the pools are already loaded is exactly that case. So an empty load should count as 100%.

The existing pool test should count completions. I will give the first load two frames to settle. Then I start a second load with a different callback, run one frame, and assert both counters are exactly 1. For SortArray, the comparison probably loses precision on squared distances below one. It needs a look in the extension code. The test places points at 1, 0.5 and 0.9 on the x axis, so the squared distances are 1, 0.25 and 0.81, all within one of each other. It then asserts the order is near, mid, far.